The update check decides wrongly whether to offer an available update. It skips the update dialog whenever any single component (major, minor or build) of the available release is higher than the server's, even when the release is actually older. For example, 1.1.5 against server 1.2.0 is skipped. The comparison should treat versions as ordered, so that only a genuinely newer release is skipped.

Right now, after `info.UpdateAvailable` is confirmed, the code builds `versao` from `Autenticacao.ConsultaVersaoDoServico()`. It returns early, skipping the dialog, if Major, Minor or Build of `info.AvailableVersion` exceeds the same field of `versao`, each compared on its own. That is not an ordering. Available 1.1.5 against server 1.2.0 returns because 5 > 0, although 1.1.5 is older. A lower major with a higher minor misfires the same way. The fix is a lexicographic comparison: major decides if it differs, then minor, then build. Revision is ignored, as before.

I could use Version.CompareTo on the two objects. But that also weighs Revision, and undefined components (-1) would count in it, which changes behaviour beyond the bug. A chained conditional over the three fields keeps the existing scope, so I'll use that. The comment also needs fixing, since it describes the old "any one of" rule.

Tests should cover 1.3.0 vs 1.2.9 (skip), 1.1.5 vs 1.2.0 (show dialog), equal versions (show), and 1.2.10 vs 1.2.9 (skip).